The test device helper has to force a full garbage collection before each new port instance: an older instance's finalizer closes the shared static port list, which can belong to a newer instance. That workaround should go once instances only clean up their own ports. One simulated monitor should also carry a hex number with letters, as real ones do, so the tests cover letter digits in device numbers.

Right now `Open` calls `GC.Collect` and `GC.WaitForPendingFinalizers` before `CUSBPort.GetInstance`. Its summary says why: the port list is static, and a finalizer closes it, so earlier tests' instances must be finalized first. That hides a real bug. A program that drops an old `CUSBPort` can have its live ports closed whenever the GC runs. The library is now changing so that `~CUSBPort` closes only the ports in its own `_pult2Port`, and `SetPultByPager` writes this object's `_dev2Pult` instead of the static instance's. With that in place the forced collection in the helper is just noise. It would also hide a regression, so I drop it and cut the summary down to one line.

Separately, `Dev77` ("MONITOR#000000077") has only decimal-looking digits. The protocol comments use numbers like AD57, and `ps.devNum.ToUpper()` is applied, so device numbers are probably hex. I am renaming it to `DevAD57` with "MONITOR#00000AD57" and updating the pager map here. Every test that used `Dev77` (calibration, history delete, measurement) has to switch to the new name. The tests should now pass with no GC forcing between them, which confirms that an old instance no longer closes a new one's ports.